Two local variable names in the BRAVOLIN driver code are misleading. The value read from the "dev,model" setting is held in a variable called a key, though it is the device model number. The difference between the selected device code and the variable's base code is called a byte offset, though it counts device codes. Both should be renamed so readers aren't misled, with no change in behaviour.

In the initialization path, the string from m_api["dev,model"] goes into strKey and is then parsed as a base-10 ushort into usModel. Nothing treats it as a key; it is the model number as text, so strModel says what it holds. In the bit-selection code, DeviceCode is assembled from DeviceItemBool bytes 4 through 7, and SelectedDeviceCode minus DeviceCode is stored in offsetByte. The comment just above explains that for 32-bit variables the bit address can sit one device code past the base, and that when this difference is 1 and ucBitNo is below 16, the bit is shown as ucBitNo plus 16. That quantity is a count of device codes, not bytes, so offsetByte invites the wrong reading. CodeOffset matches the comment.

Both are locals used only in the lines nearby, so renaming each declaration and its uses is enough, and nothing outside these blocks should need to change. I'm leaving the arithmetic, the equality-to-1 test and the below-16 bound exactly as they are. A test would only need to confirm unchanged behaviour: the model still parses to the same usModel, and a bit one code above the base still displays with 16 added.